Once the quantum pool is exhausted, adding a quantum to a sun crashes with a null reference. This happens both when adding to a destination list, such as the shield, and when adding to the core. The pool is meant to run out as a normal case. When it does, these calls should quietly add nothing so the game keeps running.

In SunCore, AddQuantumToDestination checks destination.Count against Common.MAXIMUM_QUANTUMS_PER_SUN and then calls GenerateNewQuantum. The existing comment even says that call returns null when the pool is exhausted. Even so, the code goes straight on to set quantum.transform.position and parent, which throws. The second path, guarded by GetTotalQuantumsInCore(), does the same. It sets quantum.transform.parent, localPosition and then SunOwner through GetComponent<Quantum>().

The fix is an early return right after GenerateNewQuantum when the result is null, in both places. Nothing has been changed on the sun at that point, so returning leaves no partial state. I could instead make GenerateNewQuantum never return null by growing the pool. But that would defeat the cap that the pool probably enforces, and the documented contract is already "null when exhausted", so I keep to it.

I'll update the comment to say the method adds nothing on either condition. Callers that expect a quantum to appear after these calls probably need a look. A test should drain the pool, call both methods, and check that no exception is thrown and that the destination list count and the core total are unchanged.